The Gacha class has no shared way to say whether a draw is a single pull or a chain. It also has no way to say whether a draw is a normal friend gacha, an event gacha, or a price-down campaign. Callers are left to pass bare integers for these. Named values are wanted so the draw and campaign code reads clearly and stays consistent.

Right now Gacha only wraps an MstGacha passed to its constructor. Nothing in the class names the draw count or the campaign kind. I want two nested enums. GachaType has Single = 1 and Continuity = 2, and GachaCampaignType covers Normal, Event and Alld. For Normal and Event I take the values straight from MstGacha.GachaTypeEnum.FRIEND and EVENT instead of retyping numbers. That way they can't drift from the master data, and a cast between the two stays meaningful.

Alld stands for the price-down value of MstGachaCampaign.GachaCampaignType, and I hard-code it as 2. I still need to check that 2 is the right value there. I also need to check that it doesn't collide with the FRIEND or EVENT values. If it does, a duplicate value would make the enum ambiguous when converting. The name Alld is unclear, so the doc comment spells out what it means. Callers that pass bare numbers probably need updating to use these names. A test should pin the numeric values of both enums.